Calling okGetBufferSize from managed code does not reliably hand the native okapi32 library usable pointers for its buffer address and size arguments, so the caller cannot read back the values the board reports. Both P/Invoke declarations of this function need to marshal those arguments correctly.

Right now okGetBufferSize takes lpLinear and dwSize as plain object parameters with no marshaling attributes. By default the interop layer marshals an object as a VARIANT-style interface, not as a raw pointer to caller memory. The native function almost certainly expects pointers it writes into, so what it receives probably doesn't match, and nothing flows back to the caller. I'll mark both parameters MarshalAs(UnmanagedType.AsAny) with In and Out. AsAny decides the layout from the runtime type, such as an array or blittable buffer, and In/Out lets the native writes be copied back. I'm keeping the object signature rather than switching to ref or IntPtr, so existing call sites compile unchanged.

The same declaration exists twice, in the Ris.Control class (StdCall, Ansi) and in the Ris.Base.Utility.Gui wrapper, so both have to change together. The long return type still deserves a look later, since it may not match the native size. AsAny also won't work on boxed primitives passed by value, so callers should pass arrays, for example int[1]. A test with hardware, or a stub DLL, should check that the values the native side writes come back into the caller's arrays.